When the cache fails to load the right groups table or the users table, the failure disappears without a trace: the caller just gets an empty list, exactly as if the table were empty. Users then appear to have no rights or no accounts, and there is nothing to diagnose. These two cache loads should leave a record of the underlying error while still returning an empty list.

GTCacheQueriesTracking fills each cache by reading a whole DbSet from _db.Entities, mapping it with GTAbstractDataBase.MapTo, and falling back to an empty list from a bare catch. For TblRightGroup and TblUser this is the worst kind of silent failure. A broken connection or a mapping problem looks the same as an empty table, and downstream code probably treats that as "no groups" or "no users." I want the exception captured, and I don't want to change the fallback. Callers already depend on getting an empty list rather than an exception, so rethrowing or returning null could break them in ways that still need a look.

The project already uses NLog, so I'll add a static class logger from LogManager.GetCurrentClassLogger(). I'll change those two handlers to catch Exception and call Logger.Error with it before returning the empty list. I'm keeping the scope to the right groups and users because those are the caches where an empty result does real damage. The other Create methods keep their bare catch for now. The class summary should say that only these two caches log, so nobody assumes every failure is recorded. A test should make the TblUser and TblRightGroup reads throw and check two things: the empty list still comes back, and one error entry reaches the logger with the exception attached.